The volume service contracts, starting with IRenderMpr, still live under the Valvaren.Galvoto.Framework namespace and advertise a Galvoto-based WCF contract namespace. They belong to the Hrs framework now. Move them so the C# namespaces, the using directives and the contract namespaces all say Valvaren.Hrs.Framework.

Today IRenderMpr is declared in Valvaren.Galvoto.Framework.Services. It imports Valvaren.Galvoto.Framework.E, probably for the VolumeServiceFault named in its FaultContract. Its ServiceContract namespace ends in Valvaren.Galvoto.Framework.Services/2008/02. The sibling contracts follow the same pattern, including IRenderIp, IHitTestVr, IVolumeLoader and IResourceManager. So I rename the CLR namespace, the E and Primitives usings and the ServiceContract namespace string together across all of them. That keeps the shared contract namespace uniform, and the interfaces still resolve each other and their fault types.

The Galvoto.DomainObjects and Galvoto.Services.Client references stay as they are, because those assemblies are not part of this move. Changing the contract namespace changes the wire identity, including SOAP actions and the WSDL target namespace. Service hosts, client proxies, config files and any generated metadata must change at the same time, and I still need to check them. I keep the 2008/02 date segment so the versioning scheme stays the same. A test should build the service host and a client proxy, check that the contract namespace reported in the metadata is the Hrs one, and call one operation such as an IRenderMpr render end to end.